The generated GraphQL client code in the Blazor booking app no longer builds. Each mutation file, such as StartPayment, now declares its operation interface twice, once deriving from IOperationRequestFactory and once standalone. That clash breaks compilation. The client needs to compile again without changing its public API.

The file ends with a second `namespace Jalrera.Booking.Blazor.Application.GraphQL` block. That block redeclares `IStartPaymentMutation` with its `Watch(StartPaymentInput input, ExecutionStrategy? strategy)` member. The compiler sees two declarations of the same interface. If they are not both `partial`, that is a duplicate-type error, and even if they were, the two would clash. The same doubled tail sits in the AbortOrder, SetCustomerInfo and ValidateVoucher files, so each of those needs the same treatment. The version that derives from `IOperationRequestFactory` is the one the concrete operation classes and DI wiring probably depend on, so that one stays.

I could delete the trailing block outright. Instead I'll wrap it in `#if false` with a short note saying it is a doubled copy. That keeps the text for comparison, and the edit is easy to reverse. The catch is that the next StrawberryShake regeneration will overwrite this, so the generator input that produces the duplicate still needs a look. The check is simple: the project should compile, and each mutation interface should resolve to exactly one declaration exposing both `ExecuteAsync` and `Watch`.